RedSplash keeps the vectors it interpolates between in fields called startSpeed and endSpeed. They are really the start and end local scale of the splash, so the names mislead anyone reading the grow animation. They should say what they hold, without changing behaviour.

Right now RedSplash sets startSpeed to zero and endSpeed to 5.7 on each axis in its constructor. The coroutine raises t by Time.deltaTime * 6 and assigns Vector3.Lerp(startSpeed, endSpeed, t) to transform.localScale. Nothing about these vectors is a speed. They are the two ends of a scale interpolation, and the comment above the loop already talks about scaling from 0 to 5.7. The names are simply wrong. I'll rename them to startScale and endScale, keeping the same values and the same Lerp call, so behaviour stays the same.

The fields are private, so the rename should only touch this class. I'll still check that nothing reaches them by name through reflection or SendMessage. This sits alongside similar naming cleanups: temp becomes scale in NucleusCode, and tt becomes step in Worldmap. There is no logic to pin down in a test. A manual check that the splash still grows and then disappears is enough.